Zipping the logs does not actually produce an archive. CompressAllLogFiles moves the log folder aside, merges the non-empty files into one timestamped file, works out a ".log.lzma" name next to it, and then deletes the merged file. Nothing is ever written under that name, so nothing reaches the logzip folder and the gathered logs are lost. The merged log should be kept as an LZMA-compressed file in the logzip folder, so it can be collected and uploaded later.

Today, after merging, the code builds `name` with Path.ChangeExtension(mergedFile, "log.lzma") and goes straight to FileDelete(mergedFile). The comment there already says FileMove acts only if a file with that name exists, and no step creates it. So the move does nothing, and cleanup throws the merged text away. What is missing is the step that turns mergedFile into `name` before it is deleted. I add a private static CompressFile(source, dest) and call it right after `name` is computed. That way the delete and FileMove that follow stay unchanged and now have a real file to move.

For the format I use SharpCompress's LzmaStream with default LzmaEncoderProperties, not an external tool or a zip archive, which keeps the file a plain .lzma. I write the standard header first: the encoder's 5 property bytes, then the uncompressed length as 8 bytes from BitConverter on input.Length, then the compressed data through CopyTo. The LzmaStream has to be disposed before the output FileStream closes, because disposing is what flushes the encoder. BitConverter follows the machine's byte order, which is little-endian on the platforms I expect this to run on, but probably worth a check. An empty merged file should still produce a valid header. A test should decompress the output and get the merged text back, and should check that the file ends up in the logzip folder.